Troopers, quad shells and titans shot from beyond their aggro range do not fight back. They stay put while the player picks them off from a distance. A damaged enemy should turn on whoever hit it and return fire, as long as that shooter is within the range it searches when damaged.

Each enemy's update keeps its current target only while the squared distance to the target's chest is at most 1.5 times the aggro range squared. That is about 1.22 times the range. HostOnDamaged probably looks for the attacker out to twice the aggro range. So a shooter at, say, 1.7 times the range gets picked on damage and then dropped on the next tick. Retarget then finds nothing within range. I will raise the drop-off factor to 4, which is twice the range, in the trooper, quad shell and titan, and update their comments so the two distances agree. I could instead add a separate "provoked" flag to hold a damage-assigned target, but that is extra state for the same result. Widening the drop-off also keeps the hysteresis wider than the pickup range.

The enemy bolt loop takes the first unskipped hit from RaycastAll, which comes back in no set order. I will sort the hits by distance so the nearest one ends the bolt. That is probably needed so the return fire reliably reaches the player. For the test, I set the trooper aggro range to 10 and restore it in a finally block. I put the player 17 m away and wait one second to confirm the trooper does not fire unprovoked. Then I apply one point of HostDamage and expect the player's hit points to drop within 2 seconds.